The PINT AE invoice pre-check accepts invoices that have no supplier TRN. It also accepts invoices that have no buyer TRN even when the buyer is VAT-registered. Such invoices are incomplete under UAE e-invoicing rules. They should be rejected early with a clear message naming the missing field.

The static class PintAe runs a series of Need checks before it builds the document. Each check pairs a condition with a field label: invoice ID (BT-1), supplier name (BT-27), buyer name (BT-44), line item name (BT-153), line net amount (BT-131). Nothing verifies the supplier's TRN (BT-31). A missing TRN therefore only shows up later, probably as a rejection downstream. The buyer's TRN (BT-48) is also unchecked. It is only mandatory when the buyer is VAT-registered, and inv.BuyerIsVatRegistered already carries that fact.

I'll add two Need calls in the same style, next to the party fields. The supplier TRN is required unconditionally. The buyer check is written as an implication, !BuyerIsVatRegistered || TRN present, so unregistered buyers, such as consumers, still pass without a TRN. Whitespace-only values should fail just as null does, matching the other string checks. Tests should cover four cases: a missing or blank supplier TRN fails; a registered buyer without a TRN fails; an unregistered buyer without a TRN passes; and each failure message names the BT code.